Riders only advance when a training step is strictly shorter than one second, so a step of exactly one second leaves the local rider, the ghosts and the Strava riders standing still. A one-second tick is a normal step and should move them. Only zero, negative or longer-than-one-second steps should be skipped, as protection against stalls and jumps. The three rider types should behave the same way.

RealRider, GhostRider and StravaRider each have a protected static ShouldUpdateCurrentValues(double deltaTrainingTime) that returns deltaTrainingTime > 0 && deltaTrainingTime < 1. Because the upper bound is exclusive, a step of exactly 1.0 second is rejected. One of these methods even has a comment noting that this differs from the check in UpdateSydenorPoints. If the training clock ticks in whole seconds, riders would probably freeze on every regular step. The fix is to make the upper bound inclusive (<= 1) in all three copies, which matches UpdateSydenorPoints. The lower bound stays as it is, so zero and negative steps are still skipped, and so is anything longer than a second. I'm keeping the three copies in line rather than merging them, since they sit in different classes.

The comments need updating too. The GhostRider comment on UpdateCurrentValues says "one-second-or-longer" steps are skipped, which becomes "longer-than-one-second". The comment about the exclusive bounds should now say a one-second step is taken. A test should loop over all three types, get the non-public static method through reflection, and assert that 1.0 returns true and 1.5 returns false. That pins the boundary for every rider.